In the XML builder that creates the Sonpo_FLDT element, the local variable is called sonpoFlhpl, and a comment is needed to explain the mismatch. Rename the variable to match the element it holds so the code reads clearly without that comment.

The builder creates a Sonpo_FLDT element under root and appends BN_KEY_ADD and BN_KEY_FKT, taken from lines[18] and lines[19]. The variable holding that element is named sonpoFlhpl, and the comment above it only flags the mismatch. The next group uses sonpoFlsb for Sonpo_FLSB, so the convention is to name the variable after its element. I'll rename the variable to sonpoFldt and drop the comment, since the name now says it.

The element name, the child names, the line indices and the order of appends all stay the same, so the XML output doesn't change. The variable is local to this block. Still, I should search the rest of the method, and probably sibling builders in the project, for other copies of the sonpoFlhpl name or similar comments. Existing tests that compare the generated XML should pass unchanged. If none exists, a test could pin down that Sonpo_FLDT contains BN_KEY_ADD and BN_KEY_FKT from lines 18 and 19.